The test helper that answers the "操作提示" confirmation dialog only clicks a button when the dialog asks the expected connected-exit question. If a different question appears, it does nothing and the test hangs or passes for the wrong reason. The test should instead answer whatever dialog appears and then assert that closing while connected asked exactly "尚在连接中，确定要退出程序吗？".

Right now `Answer` starts a background thread that polls `Application.OpenForms` every 50 ms for a form titled "操作提示". It then reads the private `msgbox_text` field by reflection, and it clicks the requested button only if that text equals the connected-exit question. The check lives in the helper, so a wrong question is never reported. The dialog simply stays open and the test blocks on it. The helper also matches any form with that title, including one that is not visible, so it can grab a stale instance before the real dialog is shown.

I'll have the helper always click the requested button and store the question text in a static `asked` field. Static is needed because the dialog's thread writes it through `BeginInvoke` and the test method reads it. The test then asserts `asked` against the expected string right after `connected.Close()`, next to the existing checks that the form is not disposed and `FormKCH.MyUsbDevice` is still open. A mismatch now becomes a clear assertion failure instead of a hang. I'll also require `f.Visible` in the poll, so the helper only acts on the dialog actually on screen. Other callers of `Answer` still work, because it still clicks the named button. Any test that wants to check the question can now assert on `asked`.